The time a player spends in a game should be counted and appear as "Play Time" in the Hall of Fame on the start menu. It should still be there after the application restarts, so players can see their total time played across sessions.

The saved-game tests in this class already drive the menus with Do, restart the application with Restart, and then check text on StartMenuControl.Instance, such as the CSA saved-game info line. No test yet checks that play time is counted during a game, saved when the player quits to the menu, and loaded again after a restart. I want a test for that whole path, not just for how the number is formatted.

The test starts a Confederate game, waits 61 seconds, quits to the menu, and waits 1.1 seconds, probably so that saving can finish. It then restarts, opens the Hall of Fame, and expects HoFTimePlayed to read exactly "Play Time: 00:00:01". Since 61 seconds shows as 01 in the last field, that field probably counts whole minutes, with seconds cut off rather than rounded. The exact label, the zero padding, and the value surviving the restart are what the test should pin down. The counting, the saving and the display code still need checking so the test passes for the right reason.